The production analysis screens still carry the IXRARIA prefix. That covers the main analysis form, the stock analysis and stoppages drill-down forms, their namespace, and the grid, view and worker names inside them. The rest of the project is moving to the DIZAYN prefix, and new DIZAYN-prefixed forms are appearing, for example in purchasing. Mixed prefixes make the code hard to navigate and invite mismatched references. The stock analysis form and its siblings should be named consistently under DIZAYN, and they must look and behave exactly as they do now.

The stock analysis designer file declares the partial class IXRARIA_ProductionAnalysisStockAnalysis in the namespace Pelroto.Forms.Sections.Production.FormsIXRARIA_ProductionAnalysis. Its grid control is gcIXRARIA_ProductionAnalysisStockAnalysis and its main view is gvIXRARIA_ProductionAnalysisStockAnalysis. The view shows the caption "Ürün Performans Analizi" and hooks PopupMenuShowing and FocusedRowChanged to handlers named after the view. The form's Load event goes to IXRARIA_ProductionAnalysisStockAnalysis_Load. Nothing is wrong functionally. The only issue is the prefix, which no longer matches the DIZAYN naming the project is adopting.

I am treating this as a mechanical rename and nothing more. The namespace becomes FormsDIZAYN_ProductionAnalysis. The class becomes DIZAYN_ProductionAnalysisStockAnalysis. The gc/gv fields, the comment headers, the Name strings and the Load and view event handler names all take the DIZAYN prefix. The form Name string changes with them. Everything else stays byte-for-byte the same: Dock, Location, Size, TabIndex 39, the view caption font and colour, the ViewCaption text, ClientSize 1578×543, FixedDialog border, CenterScreen start, and the text edits, labels and peStock picture with its double-click handler. This file does not touch the visual layout, so the form should render identically.

Why rename the member names too, and not only the class and namespace? The prefix also appears in field and handler names. Leaving gcIXRARIA inside a DIZAYN class would keep the same inconsistency the task is meant to remove. The Name strings matter a little more. DevExpress layout persistence or any code that looks controls up by name would key off them. Renaming them consistently is cleaner than a partial rename, but I still need to check whether any saved grid layouts or registry/XML stores are keyed on the old names. If they are, users may lose saved column layouts once.

Because this is a partial class, the non-designer half must change in lockstep. The namespace, class name, constructor, and the handlers gvDIZAYN_ProductionAnalysisStockAnalysis_PopupMenuShowing, gvDIZAYN_ProductionAnalysisStockAnalysis_FocusedRowChanged and DIZAYN_ProductionAnalysisStockAnalysis_Load all have to exist under the new names, or the build breaks. The .resx file may also need renaming to match the class so resources resolve. The sibling files follow the same pattern. The stoppages form gets gv/gcDIZAYN_ProductionAnalysisStoppages. The parent DIZAYN_ProductionAnalysis gets gcDIZAYN_ProductionAnalysis, btnWorkDIZAYN_ProductionAnalysis and bwDIZAYN_ProductionAnalysis. Whatever constructs these drill-down forms, probably the main analysis form, must reference the new namespace and type. The .csproj may need the file entries and DependentUpon links updated.

Edge cases are few but real. Reflection or string-based form lookup, such as menu definitions or permission tables that store a form's type name, would silently fail after the rename. Those places still need a look. A missed handler rename fails at compile time, which is good. A missed string reference fails only at runtime.

For verification, the solution should compile with no remaining IXRARIA identifiers in these forms. A check should confirm that the stock analysis form opens from the production analysis screen, loads its data, shows the caption, and responds to row focus changes and the context menu. The image double-click should still work. Any menu or permission entry that opens these forms by name should also be checked.